Listing sent-message history breaks whenever a send never got a message id back, as happens when the send fails with an error result. Such rows should load normally, with MsgId reading as 0, rather than making the whole list call throw.

The row mapper fills every MsgSend field through DataConvert with a default, except MsgId. That one goes through long.Parse(dr["MsgId"].ToString()). When a send fails, for example with Result "45009", no msg_id comes back, and the column is probably left NULL. A DBNull becomes an empty string, long.Parse throws, and so one bad row kills List for the whole company. The fix is to read MsgId the same way as its neighbours, with DataConvert.ToInt64 and a default of 0. That treats both a NULL and a non-numeric value as "no id" without a separate null check. It probably needs a look whether DataConvert already has ToInt64. If it lacks it, I add it next to ToInt32.

The test inserts a MsgSend with a company code, title and Result but no MsgId. It then lists by CompanyCode and asserts that the single row has MsgId 0. That pins down both that List no longer throws and that the default value is 0.